In the activation window, the register and offline sections do not size themselves to their contents. Each section is an auto-sizing group box holding a wrapping panel with a help label, a key box and a button. At the moment the group boxes collapse or clip their contents, so the help text and controls can be partly or wholly hidden. Both sections should grow to fit their wrapped contents within the form's content width, so every label and control is fully visible at any translated text length.

Each group box holds one FlowLayoutPanel, registerFlow or offlineFlow, set to AutoSize with WrapContents and a MaximumSize of ContentWidth - 20. The panel is also docked with DockStyle.Fill. The offlineGroup uses AutoSizeMode.GrowAndShrink, and registerGroup probably does too. This combination loops back on itself. An auto-sizing GroupBox takes its preferred size from where its children sit and how big they are. A child docked Fill takes its size from the group's display area. So the group has nothing fixed to grow around and settles too small, and the flow panel's own auto-size is overridden by the dock.

I'll remove the docking and place each flow panel at the group's DisplayRectangle.Location instead. The panel then sizes itself from its wrapped contents, capped by its MaximumSize, and the group box grows around it. I'm not using Anchor or a hand-computed Size. Either would bring back a fixed dimension, and the text is translated, so its length varies. DisplayRectangle depends on the Padding and on the group's caption and font. Padding is set just before the panel is created, which is the right order. I still need to check where each group's Text and Font are set. If they change after this point, the stored location could sit a little off the real client area.

Both sections follow the same pattern, so both get the same fix. A test, or a manual check, should show long translated help text wrapping inside the group. It should also show that each group's height covers the label plus the key box and button row below the flow break, and that nothing is cut off at the bottom or right.